The SDK's printer listing call returns before each printer's details are refreshed. The connection state and other metadata may be stale or missing, and callers can see the list change under them while background work is still writing to it. Callers need a complete, settled snapshot once the call returns. Separately, when several labels are printed in one batch, preparation stops at the first label that needs post-print updates. Later labels then miss the colour and barcode-resolution setup. Every label should be prepared.

Right now the printers method loops over `_printFactInstance.Printers` and starts `Task.Run(() => AssignPrinterInfo(printer))` for each printer without keeping the tasks. It then returns `_printersList` directly. `AssignPrinterInfo` is `async void`, so nothing can await it, and its exceptions do not reach the surrounding try/catch. The caller gets the live list while it is still being filled. I'll change `AssignPrinterInfo` to return `Task`, and have each `Task.Run` lambda return that task so it unwraps to the inner async work. I'll collect the tasks and `Task.WaitAll` them. That way failures surface as an `AggregateException`, which the existing catch wraps as "Error getting printers".

For the return, I'll take `_printerListLock` and hand back `_printersList.ToList()` instead of the shared instance. The call is synchronous, so a blocking wait is the simplest fit, not an async redesign of the public method. The lock is probably already what `AssignPrinterInfo` uses when it mutates the list, and I should confirm that. A copy keeps later refreshes from changing a list the caller is iterating.

In the print loop, `hasUpdateAfterPrint` is set per label and the loop breaks as soon as it is true. That skips `SetContinuousBlackColor` and `SetBarcodeResolution` for every label after it. I'll OR-accumulate the flag and drop the break. Tests should check that the list holds every printer's connection state as soon as the call returns, that a throwing refresh surfaces as the wrapped exception, and that in a mixed batch every label gets barcode resolution applied.